The trace on/off methods in the diagnostics data class write bare 1 and 0 literals into the registry. This covers ODC WriteToFile and its WebViewer mirror under HKEY_CURRENT_USER, SoftOLA WriteToFile, SCI SciTrace, Citrix ICATrace and MSITrace. Elsewhere the project keeps its registry values in a shared constants class. These literals skip it, so the meaning of each value is implicit and the definitions can drift apart. Every one of these writes should use the project's named registry values. The values actually stored must not change.

Right now each setter in this class passes a literal integer to the registry. setTraceOn writes 1 to WriteToFile through _registryHandlerODC with the final flag true. It also calls Registry.SetValue on the WebViewer Trace key under HKEY_CURRENT_USER, writing 1 as a DWord. setTraceOff does the same with 0. The SoftOLA and SCI setters write 1 or 0 under _regSoftOlaSciKey with the flag false. The Citrix ICA channel setters write ICATrace through the ODC handler. setMSITraceOn and setMSITraceOff write MSITrace through _registryHandlerMSI. All of them call update() afterwards.

The issue is not behaviour but meaning. A bare 1 says nothing about whether it means "on" for that component, and nothing ties it to whatever value the readers treat as enabled. The project keeps registry values in RegistryConst. These write paths skip it, so a reader has to infer what the numbers stand for. If a component ever needs a different "on" value, the setters here would silently disagree with the rest of the code.

I want to use a separate named value for each component and direction rather than one shared ON/OFF pair. Examples are WRITE_TO_FILE_ON and WRITE_TO_FILE_OFF for ODC, SOFTOLA_WRITE_TO_FILE_ON/OFF, SCI_WRITE_TO_FILE_ON/OFF, CITRIXICACHANNEL_TRACE_ON/OFF, and MSI_TRACE_ON/MSI_TRACE_OFF. A single shared pair would be shorter. But it would re-couple components whose value sets are conceptually independent, which is the very thing I want to avoid. The WebViewer mirror reuses the ODC WriteToFile pair, because it is meant to mirror that exact flag. The value names, registry keys, handlers and the true/false flags all stay as they are. I'm only swapping the value argument.

The main risk is that each of these names must already exist in RegistryConst with the value it replaces: 1 for every ON and 0 for every OFF. I still need to open that class and confirm this for each one. The type matters too. Registry.SetValue with RegistryValueKind.DWord needs something convertible to a 32-bit integer. If WRITE_TO_FILE_ON/OFF were a string or a long, that call could throw at run time, or store something other than the 1/0 DWord it stores today. The Write overloads on the handler objects also need a look. If a constant's type differs from int, a different overload could be picked and the stored value kind could change. If any name is missing, the whole class stops compiling, which at least surfaces it early.

Nothing else should need to change. The readers that interpret these values, probably in update() or the handlers, should already compare against the same constants or against literals. Where they use literals, I'll note them as follow-up candidates rather than widen this change.

For testing, the useful check is that the registry ends up exactly as before. After setTraceOn and setTraceOff, WriteToFile under the ODC root and under the HKEY_CURRENT_USER WebViewer Trace key should read back as DWord 1 and 0 respectively. Round-trips for SoftOLA WriteToFile, SCI SciTrace, ICATrace and MSITrace should likewise give 1 after the On setter and 0 after the Off setter. The value kinds written by each handler should be unchanged.